The text-processing code logs its failures by naming the module that holds the logging routine, so it breaks whenever that routine lives elsewhere. The string-list merge and output steps should log their failures through the shared logging routine wherever it is defined, and behave the same otherwise.

Today both Catch blocks in this part of modText call Module1.LogError. One logs ERR_STRING_LIST when merging a literal into the string list fails, and the comment says the literal still goes on to the outputs afterwards. The other logs ERR_STRING_OUTPUT when building the output lines fails, including the gsbTranslation4 append. The same Module1 prefix appears on LogError, WriteLog and AddWarning calls in other parts of modText and modIO. One modIO call even uses a different name, Module1.WriteErrorLog, so the logging helpers are probably being consolidated or moved, and a module-qualified call pins each caller to one place.

In VB, module members are in scope without qualification, so I drop the prefix rather than swap in another module name. The call then resolves to wherever LogError is declared. I still need to check that there is exactly one accessible LogError taking a string, so the unqualified call cannot bind to an unexpected overload. I leave data references such as Module1.gsbTranslation4 alone. A test should force each failure and check that the right message is logged and that processing continues exactly as before.